The font-size bounds for the work label, the KADENCJA cadence label and the pace text are written as bare numbers (10, 12, 0.78 and 0.5). One comment already names the pace factors as if they were constants, but the code still uses the literal values, so the comment and the code do not match. The limits should be named once and used by name, so they are easy to find and tune. On-screen sizing must stay exactly as it is now.

Today the sizing code sets `wkgLbl` to auto-size. Its max is `Mathf.Max(10f, naMaks)` and its min is `Mathf.Min(10f, fontSizeMax)`. `cadLbl` follows the same pattern with 12f. `powerText` gets a max of `bazaPow * Mathf.Max(1f, appliedTextK) * 0.78f` and a min of `bazaPow * 0.5f`. The comment above `powerText` already refers to 0.78 as TempoMaxK and 0.5 as TempoMinK, but neither name is used in the code. Anyone adjusting these limits has to hunt for literals.

I will give each value a name: `NachMin` for 10, `KadencjaMin` for 12, and `TempoMaxK` and `TempoMinK` for the pace factors. The six literals will use these names. I am not moving the values into serialized fields or settings. That would change behaviour and the asset setup, and the goal here is only readability with identical output. The constants must keep exactly 10f, 12f, 0.78f and 0.5f. They probably belong as private consts on the same class. I still need to check whether any of these names already exist in the file, so I don't declare them twice or hit a clash.

The min/max relationship does not change. Each label's min is still taken as the lower of the floor and the computed max, so TMP still gets a valid range even when `naMaks` is small. For a test, I would fix some inputs and assert that the sizes come out the same as before. That means `fontSizeMax`/`fontSizeMin` for both labels, with and without prior auto-sizing and with `naMaks` above and below each floor, plus the `powerText` bounds for a given `bazaPow` and `appliedTextK`.